The self-updater has three problems. When the build's informational version carries a "+" suffix after the number, the current version does not read as a version, so update checks break. When a large download simply runs too long, the timeout ends quietly as if the user had pressed Batal, and no failure or browser fallback is offered. And a downloaded Setup file is started without any check of its digital signature, so a file that was altered on the feed or on the way would still run. The updater should read such versions, report timeouts as failures, and only start properly signed installers.

Today `Versi` builds a `Version` from `Application.ProductVersion.Split('-')[0]`. That handles a prerelease tag like "1.2.3-beta", but the informational version can also carry build metadata after a "+", and when no "-" comes before it, the text before the first "-" still contains that "+" part. `new Version(...)` then throws, and everything that compares the running version against the feed fails. The fix is to split on both '-' and '+' and take the first piece, so "1.2.3+abc" and "1.2.3-beta+abc" both give 1.2.3.

The download path runs under a `cts` that the Batal button probably cancels, and the HttpClient has its own time limit. When that limit is hit, HttpClient reports an `OperationCanceledException`, which is the same type a user cancel produces. So a timed-out download is probably handled like the user backing out, with no failure message. I want a catch on `OperationCanceledException` with the filter `!cts.IsCancellationRequested`. A real Batal still goes to the existing handling, and only the timeout case is rethrown as a `TimeoutException` saying the download passed its 15-minute limit. The outer caller should then report it as a failure and offer the browser. I still need to confirm that the caller's catch gives `TimeoutException` that treatment. Using an exception filter instead of catching and checking inside keeps the existing `finally` cleanup of the form unchanged.

For the installer, `PasangDanBuka` starts the downloaded path with "/VERYSILENT /NORESTART /SUPPRESSMSGBOXES" right away. Before that `Process.Start` I want a check that the file has a valid Authenticode signature with a trusted chain. If it doesn't, I throw `InvalidOperationException` so nothing runs. I'll call `WinVerifyTrust` from wintrust.dll with the generic verify v2 action GUID, file union choice, and UI choice 2 so no dialog appears, and count only a return of 0 as valid. Doing the P/Invoke directly avoids a new package dependency. Checking a hash from the feed wouldn't help much, because the hash would come from the same source as the file.

The marshalling needs some care. `WinTrustFileInfo` holds a Unicode string pointer, so I allocate it with `AllocHGlobal`, write it with `StructureToPtr`, and in `finally` call `DestroyStructure` before `FreeHGlobal` so the marshalled string is freed. `WinTrustData` is passed by ref with `cbStruct` set from `Marshal.SizeOf`. Its field order must match the native layout, including the trailing `pSignatureSettings`. `dwStateAction` stays 0, so no state handle needs closing. If the DLL or entry point is missing, the catch returns false, and an unverifiable file is treated as unsigned. Revocation checking is left at 0.

One thing I still need to check is where the thrown exception lands. `PasangDanBuka` wraps its body in a try that ends in a bare `catch { }`, so a signature failure may just be swallowed with no message to the user. I should look at how the method's callers and that catch handle errors, so the refusal is visible. The release Setup also has to be signed with a chain the target machines trust, or every update will be refused.

The existing test `ProgramVersionReadsAsAVersion` reads the assembly's informational version and parses it. Its comment should mention the new split, and it should keep passing when the build stamps a "+" suffix. I'd also like a check that a known unsigned file is rejected and a Windows-signed binary is accepted, though `TandaTanganSah` is private, so that may need reflection.